When the anger gauge gets a second change while an earlier one is still animating, the earlier amount is partly lost. The new target is taken from the half-filled current value instead of where the first change was going to end. Both changes should count in full, and the bar's fill should match the number once the animation settles.

Right now the add path sets m_angerGauge_EndofValue from (int)m_angerGauge_ValueNumber plus _toValue times _double, then clamps it to the max. That current value is the animated one. If m_bAngerGaugeProgressActive is still true, part of the earlier change hasn't reached ValueNumber yet, and that part disappears. The fix is to base the new target on the pending end value whenever progress is active, and on the current value otherwise. I could wait for the first animation to finish or queue the second change, but building on the existing target is simpler and keeps one animation running. The clamp stays as it is, so stacked adds still can't leave the range.

When the animation finishes, the code snaps m_angerGauge_ValueNumber and the label to the end value but leaves m_skillGaugeSprite.fillAmount wherever the last step put it. I'll also set fillAmount to EndofValue divided by ValueNumberMax at the snap. A test should add 50 twice, with a short wait between, then check that the value is the full sum and that fillAmount equals value over max.